The managed wrapper for a video input device record gives callers only a raw instance pointer. There is no way to read the device's identity strings, its current mode, its list of modes, its signal and capability flags, or its audio channel count, and no way to set that count. Also, a newly constructed device holds whatever was left in freshly allocated memory. Callers (for example, code that builds a network-cast input with stereo levels and no modes) need readable properties and a blank, predictable starting record.

Today ProVideoInputDevice exposes only __Instance and its native-to-managed mapping. The parameterless constructor calls Marshal.AllocHGlobal(28588), and its own comment says the contents are not cleared. A device made in managed code therefore has garbage in its string buffers, mode count and flags. Reading anything from it would be undefined, and a garbage modeCount would make a modes array walk far past the record. The sibling wrappers for video devices and audio devices are getting the same kind of typed accessors, so I want this class to match them.

I'll add read-only properties that dereference the __Internal struct at __Instance. The identity strings are 256-byte NUL-terminated UTF-8 buffers stored inline in the record, so I pass the address of each field to StringMarshalling.StringFromCString rather than treating the field as a pointer. The uint flags become bools by testing for nonzero. Modes goes through a new ProVideoMode.__CreateArray that builds non-owning views over the contiguous mode structs, bounded by modeCount. Those views borrow the record, so they are only valid while the record's memory stays allocated. AudioChannelCount gets a setter because the network-cast device needs its channel count set after construction. I considered filling in defaults inside the constructor instead, but clearing the whole allocation with a Span<byte> Clear is simpler and gives a blank device: empty strings, zero modes, all flags false.

Edge cases: after the clear, Modes must return an empty array, not garbage. Each string buffer must end in a NUL, which zeroing guarantees. The new VideoInputDeviceCollection test already checks that the cast device has no modes and two channel levels. A unit test on a fresh ProVideoInputDevice should also pin empty strings, an empty Modes array, false flags, and an AudioChannelCount that reads back whatever was set.